In the Network class, the static mutex that serializes the two socket-sending configuration methods is named m_QueryDevicesMutex. That name suggests it only guards device queries, which misleads anyone reading or extending the code. Rename it so the name says it serializes configuration traffic generally, with no change in behaviour.

The Network class keeps one static Mutex. Two methods take it with WaitOne before they create a Socket and release it in a finally block after s.Close(). Both methods count bytesSent, and the second also works out a select() timeout from timeoutMilli. The mutex is really a lock around any configuration exchange on the network. Its current name ties it to querying devices, which misleads whoever adds the next operation that needs the same serialization. I want a name that describes the role, so m_ConfigMutex.

This is only a rename. I am not adding a second mutex for each operation, because both methods have to keep excluding each other, and a second lock would break that. The declaration, both WaitOne calls and both ReleaseMutex calls in the finally blocks must all change together so none of them points at the old field. It is private, so nothing outside the class should reference it, though I'll search the project to be sure. The behaviour stays exactly the same, so existing tests that drive these send paths should pass unchanged. A compile check is the real test here.